The roll ticket code still uses the old names for roll states and the old member-serialization option. The roll states are now called "in production" and "pending", and the rest of the codebase is moving every ticket and settings write to one common serialization option. Until this file follows, it is out of step with the enum and with the other writers.

The queue-folder mapping should use the new state names. All three ticket writes should use the same option as everyone else. Callers should also be able to write `state.GetTicketSubfolder()` directly on a roll state.

Right now `GetTicketSubfolder` is a plain static method. It switches on `RollState.Active`, which maps to `Directories.PathTicketQueueProduction`, and on `RollState.Inactive`, which maps to `Directories.PathTicketQueuePending`. `Sealed` has its own case. Any other state, Archived included, yields null. I keep that mapping exactly as it is and only switch the case labels to `InProduction` and `Pending`, which are probably the enum's new member names.

I also want `GetTicketSubfolder` usable as an extension on `RollState`, because it reads more naturally at call sites. Adding `this` to the parameter leaves existing static-style calls compiling. It does require the enclosing class to be a static, non-nested class, and I still need to check that.

The ticket is written in three places: the archived copy, the normal write to `targetFile`, and the fallback write to the `.error` file when the lock cannot be taken. All three currently pass `MemberSerializationOptions.None`. Other writers in the same change (the archiving `StoreTicket`, which used `Default`, and the settings updaters, which used `None`) are moving to `MemberSerializationOptions.DontCare`. So I use `DontCare` in all three places here too.

The writes need to stay identical. The `.error` file should be readable the same way as a normal ticket, and the archived copy should look like the live one. Mixing options would also make tickets written here differ from tickets written by `StoreTicket`. Whether `DontCare` produces the same XML on disk as `None` still needs a look, because existing tickets must keep deserializing.

Tests should pin down three things:
- `InProduction` maps to the production queue, `Pending` to the pending queue, and Archived to null.
- A ticket written by each of the three paths deserializes back to an equal roll.
- The lock-failure path still writes the `.error` file before throwing the `IOException`.